The array helpers in the SoltaLix.Helpers namespace misname their delegate parameters. ForEach, ForEachReverse and ForEachReversePosition take a delegate that turns each element into a new value, and the void ForEach overloads take a delegate that just acts on each element. All of them call this parameter "predicate", but none of these delegates tests anything or returns a bool. People who read the signatures, or who pass the argument by name, are misled about what the method expects. The parameter names should say what the delegate does. Behaviour must not change.

Right now every helper here names its delegate parameter `predicate`. None of these delegates is a predicate. `ArrayConversionDelegate<T,K>` returns a K, which ForEach, ForEachReverse and ForEachReversePosition store into a new K array at the same index. `ArrayOperationDelegate<T>` returns void, and the void ForEach overloads just call it per element with its index. The string overload turns the string into a char array and passes the delegate on to the generic void ForEach. Calling any of these "predicate" suggests a boolean filter. That confuses readers and clashes with the doc comments, which talk about the delegate producing output.

I'll rename by role. The conversion overloads get `converter`, and the void overloads get `action`, which matches the usual .NET meaning of "action". I'm keeping the delegate type names, and only parameters and their uses change. Adding new overloads or switching to Func/Action was an option, but it would change the public surface for what is only a naming fix. Loop bounds, the position passed to ForEachReversePosition (`arrayToUse.Length - i`), and the iteration order all stay as they are.

There is one real risk. In C#, parameter names are part of the source-level contract. Any caller that passes the argument by name, as in `predicate: ...`, will stop compiling. I probably need to search the solution for `predicate:` used with these helpers and update those calls. Compiled binaries are not affected, because names don't matter for binary calls. Renaming `st` to `builder` in JoinString elsewhere is the same kind of readability cleanup and has no behaviour change. The comment there about null items throwing stays true.

Since nothing behavioural changes, existing tests should pass untouched. It's still worth pinning a few things. ForEachReverse should give the same output as ForEach for a side-effect-free converter. ForEachReversePosition with three items should pass 3 to index 0 and 1 to index 2. The string ForEach overload should visit each char with its index. A test that calls the helpers with named arguments `converter:` and `action:` would also lock in the new names.